When an enemy's grapple ends, either because a bubble hits it or because the grabbed target is carried off and dropped, the enemy can grab again right away. Both endings should trigger the normal grapple cooldown, so a freed player or frog is not instantly re-grabbed.

There are two places where an enemy stops grappling. The first is the hitByBubble branch, which clears grappling, hitByBubble, the enemy's isGrabbing and the target's isGrabbed so that either sprite can be grabbed again. The second is where the target is moved to (640, -300), a frog target gets Die(), and grappling is cleared. Neither path sets grappleCDTimer. A grab that ends this way therefore starts no cooldown, unlike what grappleCooldown is clearly there for. That is most noticeable after a bubble rescue, where the enemy can latch straight back onto the same player.

The fix is to set grappleCDTimer = grappleCooldown next to each grappling = false in those branches. This matches how the timer is probably meant to work, and it avoids adding a separate reset routine for only two sites. I still need to check that the timer is counted down elsewhere and that the grab check actually reads it. A test should show that an enemy freed by a bubble cannot grab again until grappleCooldown has elapsed, and that the same holds after the carry-off ending.